The eBay listing code no longer builds now that a card side's `originalRotation` holds a plain number instead of a `System.Drawing.RotateFlipType` value. Both places that build a card's picture URLs still compare it with the enum: item creation and the method that builds the image list (front, back, then the optional extra image). The wanted behaviour is unchanged. An unrotated side links to the plain image root. A rotated side goes through the rotating image root, with its rotation value and quality 80 in the query. Until this is fixed, no listing can be created or updated.

Both URL-building spots check `card.recto.originalRotation` and `card.verso.originalRotation` against `RotateFlipType.RotateNoneFlipNone`. They also already format the same field with `ToString("F0")` for the `rotate=` query value. That fits a numeric field better than an enum. With the field now numeric, C# has no implicit conversion between it and the enum, so the four equality checks fail to compile. The fix only needs to make the comparison type-correct while keeping the meaning "no rotation".

I am keeping the enum name in each check and casting it to `int`, rather than writing a bare 0. The name still tells a reader what "unrotated" means. It also keeps these checks visibly tied to the `System.Drawing` value that the rest of the image handling probably still uses. I could instead convert the field back to `RotateFlipType` before comparing. That would put the enum back into code that now formats the field as a number for the query, so the cast on the constant is the smaller and clearer change. `RotateNoneFlipNone` is 0. If the field turns out to be a floating type rather than an int, the int constant still widens and 0 still compares equal. Whether the stored number is a degree value or something else, and so what the rotating root receives, still needs a look, but this change does not touch that.

The front/back order, the `_front.jpg` and `_back.jpg` names, the `rotate=` parameter and `&quality=80` all stay as they are. Other code that compares `originalRotation` with the enum probably breaks the same way and needs checking. A test should build a card with both sides unrotated and expect two plain-root URLs. It should also build a card with a rotated side and expect the rotating root with `rotate=` and `&quality=80`, in both methods.